Finishing a level doesn't unlock the next one. When the player completes their furthest level, the saved progress counter stays where it was and only that same level is marked as unlocked, so progression stalls. Completing the furthest level should advance progress and unlock the following level. Replaying an earlier level should not. Separately, the left and right turn-indicator buttons need to toggle their indicators on and off.

Right now `LevelComplete` always adds 500 coins. When `LevelSelected` equals `LevelInfo`, it writes `LevelInfo` plus the selected number as 1. It never bumps `LevelInfo` itself, and the key it sets is the one for the level just played, which is presumably already unlocked. The result is that the next level's key is never written and the furthest-level counter never moves. The fix has two steps. First, increment `LevelInfo`. Then set the unlock key using the new value, so `LevelInfo<n+1>` becomes 1. The order matters: reading `LevelInfo` after the increment is what selects the next level's key. The guard on the selected level stays, so replaying an older level neither advances progress nor unlocks anything. On level 10 with fewer than 50 points only the message text differs, so the unlock still happens there. Level 10 will push the counter to 11 and write a `LevelInfo11` key. The level selection screen probably tolerates this, but it needs a look.

I'm also adding public handlers that flip `RightIndicator_On` and `LeftIndicator_On`, so UI buttons can be wired to them. Each press simply inverts the flag.

Tests should check these cases:
- Completing level n while `LevelInfo` is n leaves `LevelInfo` at n+1 and the next level's key at 1.
- Completing a lower level changes neither.
- Coins rise by 500 in both cases.
- Pressing an indicator twice restores its flag.